The 会员积分明细账 menu item does not give a usable integral ledger today: the form behind it is empty. Staff need to enter a member number, search, and see the integral entries still on the books for that member, with deleted deduction slips no longer listed.

Today FormMemberIntegralBook is a bare Form declared on its own inside the WindowsApplicationMain.Member namespace block. Its constructor takes params object[] and ignores every argument. Whatever 会员积分明细账ToolStripMenuItem_Click opens therefore shows nothing and cannot search. I am replacing that declaration with a real form in the Member area. It needs a member-number box (textBoxMemberID), a find handler (buttonFind_Click) and a grid (dataGridViewList) with a 业务类别 column. The menu handler probably already opens it as an MDI child of the main form, but I still need to check that it does so and what arguments it passes.

The ledger should read only entries that are still booked. It must not replay slip history, so a deduction whose slip was deleted drops out. The order also matters: the initial integral comes first, then later business. The best place to pin this down is the existing IntegralIsPresentedAndDeducted test, after the member's totals are back to (150, 150) because the deduction slip was deleted. At that point I open the book and search member 00000002. The 业务类别 column should read exactly 初始积分 then 赠送积分, with no 扣除积分 row. Then I close the book.